Signing out and a forced manual login each clear the signed-in user separately, with the same steps written twice: user facts, stored UserId and UserName, and the saved access key. If one copy is changed and the other is not, a user could be half signed out. Both paths should clear exactly the same state.

Today ForceManualLogin on the application class sets CurrentUser.Meta to null, removes "UserId" and "UserName" from AppPreferencesHelper, saves an empty access key, and then posts to the main looper to open the login activity as a new task. The sign-out code elsewhere repeats those four clearing steps before tracking "Signed Out" and calling Restart. Sign-out cannot just call ForceManualLogin, because that would also open the login screen and fight with Restart. So I'll move the clearing into its own public method, ForgetUser, on the application. ForceManualLogin will call it and then navigate as before. Sign-out will call it through MainApplicationBase.App.

The order on the sign-out path stays the same: clearing comes after the caught exception is logged and before analytics and Restart. A test should check that after ForgetUser, Meta is null, both preference keys are gone and the access key is empty. It should also check that ForceManualLogin still opens the login screen.